Cloning an animation currently loses some of its settings. The copy comes back without its show-on-complete flag, its repeat callback, its interrupt setting and its playback speed. A cloned animation should behave exactly like the one it was cloned from, so all of these have to carry over.

The clone method builds a new animation with an object initializer. It copies RemoveOnComplete, HideOnComplete, OnlyVisible, OnlyHidden, the show, start, complete and init callbacks, Repeat, DelayAmount and Guide. After that it copies the timelines and their keys so that each copy belongs to the clone. ShowOnComplete, OnRepeat, Interrupt and Speed are never assigned, so the clone probably falls back to their defaults. That matters more now because the player's Update scales time by animation.Speed times its own speed. A clone with a default Speed would therefore play at a different rate than its source.

The fix is to add the four missing assignments to the same initializer, next to the other flags and callbacks. I don't want a reflection-based or member-wise copy here, because the timelines have to be deep-copied anyway. OnRepeat is a delegate, so the clone shares the same handler, just as it already does for OnComplete and OnStart. A test should clone an animation that has non-default values for all four members and assert that they match on the copy. It should also check that a clone with a non-default Speed advances at that speed.